The pad layout names SingleCenteredPad and TwoCenteredPads are misleading: two pads sit side by side, not centered. The layout kinds need names that say what the physical arrangement is, so that code handling pressure samples reads correctly and is less likely to be misused.

In the pressure-sample extension, a switch on pressurePadLayout.LayoutType decides which multiplier pattern covers each cell. For the single-pad case it sets isCoveredByLeftOrSingleCenterPattern to true and puts rightCenterCircleEdgeCell at Rows / 2. For the two-pad case, the left half of the columns (columnCell < sample.Columns / 2) uses the left or single pattern and the right half uses the right pattern. The comment already treats the two pads as left and right halves, yet the enum member says "TwoCenteredPads". I am renaming the InternalPadLayoutType members to SinglePad and DualSideBySidePads rather than adding a new member, because the behavior stays the same and only the naming is wrong.

The enum declaration and every other switch or comparison on these members have to be renamed together, probably including serialization or mapping code. That code needs a look in case it relies on the names as strings. A test should confirm that each layout still yields the same coverage split, with the single pad fully on the left-or-single pattern and the dual layout split at Columns / 2.